The ImageProcessing form's code is harder to read than it needs to be. The doc comment that describes what the form does is attached to the private `components` field instead of the class. Several local variables are misleadingly named. A `DialogResult` holding the user's answer is called `OK`, even though it is compared against Yes. A flag that records whether a file with the chosen name already exists is called as if it concerned a directory. I want the class documented where readers and tooling expect it, and these names to say what they hold. Behaviour must stay exactly the same.

Right now the class summary for `ImageProcessing` says only that the form demonstrates simple image processing techniques. The fuller description sits in a summary block over `private IContainer components;`. That text covers showing captured or loaded images, capture keys, zoom and scroll, saving, sending to a server, and asking the user to save changed settings on exit. Anyone hovering over the class, or generating docs from it, never sees that text, and anyone reading the field sees a paragraph that has nothing to do with a designer container. The fix is to fold those lines into the class summary and leave the field undocumented, like its neighbours.

The naming problem shows up in four places. Three handlers do the same thing: when `sRet` is non-empty they show a Yes/No question with `MessageBoxDefaultButton.Button2` and store the result in a local `DialogResult OK`. Then they test `OK == DialogResult.Yes` before turning off AutoSendPreview or AutoSend and unchecking `mnuitmFileAutoSend`. Reading `OK == DialogResult.Yes` trips people up, because it looks like a comparison between two dialog result values named OK and Yes. I'll rename it to `drReply`, a type-prefixed name in the style of the file's `flg`, `s` and `str` prefixes. I'm not inlining the call into the `if`: the lines are already long, and keeping a named local keeps each site easy to step through in a debugger.

The save routine has both problems in one place. It declares `DialogResult OK;` inside the loop for the overwrite prompt, and `bool flgDirExist`, which is set whenever `fileSave` plus ".BMP", ".JPG" or ".PNG" already exists on disk. Those checks use `File.Exists`, not `Directory.Exists`, so the flag really means "a file by that name exists". I'll call it `flgFileExists`, and give this `OK` the same `drReply` name as the others for consistency.

The edge cases are about not changing logic. The flag must still be reset to false at the top of each loop pass, next to `res = true`. All three extensions must still trigger the prompt, not just the one being saved. Only Yes proceeds: any other answer, No or Cancel, sets `res = false`, so the dialog shows again. The default button stays Button2 in every prompt. I'll also keep the loop comment saying that cancelling the file dialog ends the loop because `res` stays true.

Nothing outside this file should be affected. All the renamed variables are locals, and the moved comment is documentation only. The Designer-generated code probably doesn't reference `components` through any XML doc, but I'll recheck that `components` is still declared and used the same way. I'll also confirm the new local names don't clash with any field or other local in the same scopes, since `drReply` now appears in several methods. Each use is in a separate block, so that should be fine.

No new behaviour exists to test. What matters is that the save flow still behaves as before. With an existing JPG under the chosen base name and a BMP save in progress, the overwrite prompt still appears. Answering No or Cancel reopens the dialog, and Yes proceeds. Each AutoSend confirmation should still change settings only on Yes. Building the project and running those manual checks is enough to pin the refactor down.